The chess engine carries leftover debugging scaffolding: a node counter in the search, ToString overrides on moves, squares and pieces, and an indexer on the move list. None of it is part of real behaviour. Remove it so the engine code is lean and easier to maintain.

Search keeps a long field, m_lngNodes, that Negamax increments on every call, before the m_blnStop check. It exposes the count through an internal Nodes property. The counter affects no search decision; it only reports a figure. Alongside it, Move, Square and Piece override ToString to print names, notation or an identifier, and Moves has an internal indexer. These look like aids for inspecting searches, and I'd rather drop them than keep them around unused. Removing the counter also takes a write out of the hottest path in Negamax.

The risk is a caller that still reads them. Before deleting, I need to search the project for Nodes, for the Moves indexer, and for anything that relies on ToString, whether called directly or through string formatting or concatenation. Once the overrides are gone, those would quietly fall back to the type name instead of failing to compile, so that search matters most. Negamax's stop handling and depth cutoff must behave exactly as before. A test should confirm that a fixed-depth search picks the same move as it did before the cleanup.